The test comments and class summaries point to numbered "jobs" in shared/JOBS.md and to shared/SCENE.md, for example "job 16:", "Jobs 1 to 7" and "the rules the jobs rest on". A reader of the tests has to keep that outside document open to know what a test is about, and the references break whenever the list is renumbered or goes away. The test descriptions should stand on their own and say in plain words what behaviour each class and test covers, with no reliance on job numbers or outside documents.

Today every test in ActorTests opens with a comment like "job 15:", "job 18:" or "jobs 24 and 25:". After the number comes a plain description of the behaviour, such as love talk from LOVE at (8,2) sending the Ambitious at (14,2) toward it. The class summary says which jobs of shared/JOBS.md the class covers. The other test classes do the same: DevelopmentTests says "Jobs 27 to 30", MenuTests "Jobs 1 to 7", PlayTests "Jobs 8 to 14 and 20 to 23", and LanguageTests "Job 26". RuleTests describes itself as "the rules the jobs rest on", and the Scene host class points to shared/SCENE.md.

The problem is that these numbers only mean something next to the external list. The descriptions already carry the real content: which tiles, which talk, what happens, and which timings, such as the 0.7 s teleport swap or the credits' 3050 units at 60/s. So the numbers add a dependency and add no information. If the job list is renumbered, merged or dropped, the comments become wrong without anything failing.

The simplest fix is to delete the prefix and keep the sentence that follows, which already reads as a full description. The ActorTests summary needs a rewrite rather than a trim. "Jobs 15-19, 24, 25 and the 'Load next Level' button of 29" becomes a list of what the class actually exercises: the actors that react to talk, the red button, the credits and the "Load next Level" button, still played through the example's scene with taps on tiles, actors and printed buttons. I considered moving the job numbers into a trait or attribute so they could still be filtered on. That keeps the same coupling in a more permanent form, though, and nothing I know of filters on them, so I drop them entirely.

Some care is needed in the edits. Several comments start with a level name after the number, as in "job 16: castle_01: LOVE (6,2)…". Removing only "job 16: " leaves "castle_01: LOVE…", which still reads fine, and the same holds for cave_02 and machine_01. The "jobs 24 and 25:" comment joins two topics, but its sentence already covers both the red button and the credits scroll. The "job 29:" comment names the GUI rect and the tap position, and all of that stays. I must not change any coordinate, timing or count while editing, because those are what make the comments useful against the test bodies.

Beyond ActorTests, the same cleanup applies to the summaries of DevelopmentTests, MenuTests, PlayTests and LanguageTests. Each becomes its remaining phrase with a capital letter. RuleTests changes from "the rules the jobs rest on" to "the rules of the game". The Scene summary loses its "(shared/SCENE.md)" note and keeps the explanation that it builds in code what the scene and prefabs would hold. I should also search the project for any other "job"/"Jobs" or "shared/" mention in comments and catch any that remain.

This work touches only comments and doc summaries, so no test behaviour changes and no new test is needed. The check is that the test project still builds and every test still passes unchanged. A text search for job numbers and for "shared/" in the test sources should come back empty.